Logging in with credentials fails when the username or password contains characters such as &, + or =, because they corrupt the form-encoded request body. A wrong password also triggers repeated retries instead of failing promptly. Special characters should work, and a bad password should fail at once.

The login body is built with string.Format, which drops the formatted user string and the raw password straight into a form-urlencoded body. An & in the password starts a new field, a + turns into a space, and = or % break parsing. So valid credentials get rejected. I'll pass both values through Uri.EscapeDataString before formatting. The device ID probably has a fixed character set, so I'm leaving it as is, though that is worth a quick check.

The OnErrorRetry handler logs the WWWErrorException and retries up to 10 times whatever the status. A 401 means the credentials are wrong, and retrying only delays the failure and sends the same bad password again. So I'll rethrow when StatusCode is HttpStatusCode.Unauthorized, which should end the retry loop, and keep retrying other errors. Callers probably need to handle that exception as "wrong credentials," and that needs a look. Tests should check that a password containing &, + or % is encoded correctly, and that a 401 produces one request with no retries.